Effect values are saved to and read from a "#"-separated style string, but how the floats are written and read depends on the machine's culture. On locales that use a comma as the decimal separator, values can be read back wrong or fall back to 0. Effects must round-trip identically on every locale.

Right now the serializer builds the style string by appending "#" and then either strings[i] or values[i].ToString(), and the parser reads each part with float.Parse(strs[1 + i]). Both calls use the current culture. On a German or French system, 1.5 is written as "1,5", and a string written elsewhere as "1.5" either fails to parse or parses differently. The existing comment says a failed parse leaves the value at 0 and keeps the text in strings, so these misreads can pass unnoticed. The fix is to pass CultureInfo.InvariantCulture to both ToString and float.Parse, so writing and reading agree. Fixing only one side would still break data already stored or the other direction.

Other files that format or parse numbers the same way probably need the same change. A test should set a comma-decimal culture, round-trip fractional, negative and large values, and check that the values come back the same and that strings stays null.